The test helper that opens the historic certificate dialog closes it itself when the test leaves it open, and the result then looks like an ordinary cancel. A test that expects Cancel passes even when nothing cancelled the dialog. Leaving the dialog open should give a distinct result.

Show sets the date pickers' MinDate to first, runs inside once the dialog is up, and keeps any exception to rethrow after ShowDialog returns. If the dialog is still visible after that, the helper calls Close. Closing a modal dialog that way probably makes ShowDialog return Cancel. That is the same value a test gets when it presses the dialog's own cancel path. So a test asserting Cancel cannot tell a real cancel from a dialog that inside never ended. It passes even when the cancel code is broken or was never reached.

Instead of Close, I set dialog.DialogResult to Abort. Setting the result on a modal form ends ShowDialog with that exact value, and the dialog presumably never returns Abort on its own, so the value is clearly the helper's. The exception handling does not change. I also update the summary to say the helper ends the dialog with Abort. Tests that relied on the implicit Cancel need a look, since they now fail unless inside really cancels. A test should pin that a do-nothing inside yields Abort.